The SHA-256 helper is being moved out of the general-purpose `Utils` class so that hashing sits with the rest of the cipher code. This file still calls `Utils.generateSHA256Hash` for its name/password hash, seed and salt hashes, key and IV, so it has to follow the helper to its new home. Every value it produces must stay byte-for-byte the same, because anything already stored or derived from these hashes has to keep matching after the move.

Every hash in this file goes through `Utils.generateSHA256Hash`. The name/password hash feeds it the UTF-8 bytes of `name.ToUpper()`, `User_Name_Password_Separator`, `paswd` and `Salt`. The seed setup hashes `_seed1`, `_seed2` and `_seed3`, and hashes `Salt` and `Salt.ToLower()`. It then reuses one buffer of `SHA256Length * 2` bytes, filling it with pairs of those hashes, and hashes that buffer to get `tempseed1`, `tempseed2` and `tempseed3`. The key and IV builders also join two seeds into such a buffer and hash it. The IV builder keeps the first bytes of that hash in an array of `MaxIVLength`. The logic is fine; only the place the hash comes from is changing.

The reason is a reorganisation of `Utils`. It is turning into a partial class for registry, XML, paths, setup state and logging. The more specific helpers are moving out: the case-insensitive compare goes to `InnerUtils`, random temp folders to `FileUtils.CreateTempDirectory`, and the SHA-256 helper to `utilities.SecureCipher`. Another file in the `Mailbox` namespace already calls `utilities.SecureCipher.generateSHA256Hash`, so this file needs the same target.

I write the fully qualified `utilities.SecureCipher.generateSHA256Hash` at each call site. I don't add a `using` line, and I don't leave a forwarding method in `Utils`. Keeping a forwarder would work against the point of the split, because the helper would seem to live in two places. Qualifying the name matches the other `Mailbox` file, and inside `namespace Mailbox` it is clear which class is meant. I am not touching any inputs. The upper-casing of the name, the lower-casing of the salt for `hashSalt2`, the copy offsets and the IV truncation all stay as they are.

The main risk is a silent change in output. If the new helper differed even slightly, for example by returning a hex string instead of raw bytes, or by producing something other than `SHA256Length` bytes, then stored name hashes and derived keys would stop matching. The `CopyTo` and `Array.Copy` calls into `concatValue` would also break. Those calls assume each hash is exactly `SHA256Length` long, so I need to check that the return type is still `byte[]` of that length. I should also search the rest of the project for `Utils.generateSHA256Hash`, `Utils.isStringEqualIgoreCase` and `Utils.GenerateRandomTempPath`. Other callers probably need the same treatment, and they still need a look before the old members are dropped.

Tests should pin the values down, not just the fact that the code builds. A known-answer check on `generateSHA256Hash` for a fixed input guards the helper itself. For this file, I want fixed name, password, seeds and salt to give the same name hash, `tempseed` values, key and IV as before the move. Names that differ only in case must still give the same hash. The IV must still be `MaxIVLength` bytes long.